Several form-level data objects (catalog adapter and dataset, payroll header adapters) are declared but never created, so any code that touches them before something else assigns them fails with a null reference. They should always exist once the form is constructed.

Right now dapCat, dasCat, dapImp and dapNomEys are declared without New, so they stay Nothing until some routine happens to assign them. The new update helper loops over dapAvt, dapEmp, dapCli, dapNomAvt and dapNomEys and reads InsertCommand and UpdateCommand on each. If dapNomEys was never assigned, that read throws before the matching command is found. The same risk applies to dapCat, dasCat and dapImp wherever they are used before being assigned. The other partial files of Form1 are getting the same treatment, so I create these objects where they are declared rather than adding Nothing checks at every use or building them in a load handler.

Code that later assigns a fresh adapter or dataset simply replaces the initial one, which is harmless. I still need to check whether anything fills dasCat repeatedly without resetting it first, because filling an existing DataSet adds to its tables. The commands and readers (cmdCat, darCat, cmdImp, DarImp) stay as they are, since readers come from ExecuteReader. A test should confirm that a newly constructed Form1 has these four objects non-Nothing and that the adapter loop runs without throwing.